The billing forms reach their grids, the order editor and shared helpers through a mix of names that mean the same thing: "form data view collection", "selected", "all", "all rows", "selected insurances". Opening an order also uses a call shape that differs from the other entry points. This makes the code hard to read and easy to misuse. I want the invoice order-edit handler brought in line with the other billing forms, with no change to what users see.

Right now btnNew_Click takes the single invoice from invoiceInsurances.GetFormDataViewCollection(). Single still throws if the view holds zero invoices or more than one. It then opens OrderRequisitionForm2 through LoadOrderAsync, passing the id, the owner, true and OrderEditSource.Invoice. On OK it runs UpdateDiagnosisCharges as a local method on a worker thread, collects the invoices from the same view collection and updates the charge and invoice checksums. The sibling forms are moving to a small shared vocabulary: a visible-rows accessor where the whole view is meant, a rows accessor for selections, the order form's owner-first entry point, and helpers reached through DelegateCache.Instance. This handler needs the same treatment so the forms stay consistent.

I swap both view-collection reads for the visible-rows accessor. I also need to confirm it returns the same set as before, because Single and the checksum updates depend on that. I move the order open to ShowOrder, taking the arguments from the old call one by one: owner this, source Invoice, invoiceInsuranceDTO.Id, and true last. It is easy to swap the id and the flag here. The diagnosis update goes through the shared cache, so I need to check that the cached version does the same work and is safe to call from Task.Run. Once the local copy has no callers left, I can delete it. Tests should confirm three things: with exactly one visible invoice, the order opens with that id and the Invoice source; with zero or two visible invoices, Single still throws; and after OK, the checksums cover the same invoices as before.